The certificate page's QR code image is not written where the page expects it when the site runs on a non-Windows host. Its save path hard-codes backslashes, so the file lands in an oddly named spot instead of the page's ../Upload/Certificate/CertQRCode/ folder. It should land in that folder on any platform, with a test covering it.

In CertificateShow, CreateQRCode builds savePath from Server.MapPath("..") plus "/Upload/Certificate/CertQRCode/", after replacing every "/" in that literal with "\\". On Windows that is harmless. On a Unix-style host the backslashes are not separators, so the result is probably one odd-named entry rather than the nested Upload/Certificate/CertQRCode folders. The image is then missing from the place the page points at. I can replace with Path.DirectorySeparatorChar so the separator follows the platform. Switching to Path.Combine would also work, but it means restructuring the concatenation. A separator swap is the smallest fix and keeps the existing DirectoryInfo create-if-missing check unchanged.

The test goes into the existing certificate test, right after it checks the row with CertificateNumber C-914. It builds the expected path under SiteContext.Site\OfficeManagement\HumanResource\Upload\Certificate\CertQRCode\, named id + "C-914.jpg". It deletes any leftover file first so an old run cannot make it pass. CreateQRCode is non-public, so I call it by reflection on a new CertificateShow, passing a CertID URL, the number and the id. Then I assert the file exists. Whether Server.MapPath resolves properly outside a real request still needs a look.